The arena (PVP) screen doesn't come up properly in the host. Its opponent slots aren't populated, and its battle report, top ranking and reward popups have nothing behind them. The screen should show three opponent slots and open each of those windows like the other registered views.

The host fills in view fields through the Placeholders tables. Parts maps a "View.field" key to the component types a placeholder needs, and Lengths sets how many entries an array field gets. PhoneBooth and Guild are already registered this way, but nothing covers PVPView. Its otherTeamItems array therefore probably comes out empty, and its BattleReportPrefab, TopRankingWinPrefab and RewardWinPrefab fields have no view type to build. I will add entries next to the existing ones rather than special-casing PVPView somewhere else, so that all views are configured in one place.

The arena shows three opponents, so otherTeamItems gets a length of 3. Each prefab field maps to its window view: PVPBattleReportView, PVPTopRankingWindow and PVPRewardWindow. I still need to check that those type names match the actual classes and that the field names match PVPView's casing exactly, because the keys are plain strings. A test should confirm that otherTeamItems has three elements and that each prefab resolves to the expected view component.